Several OCL test classes each parse the "x y z" text of an element's Origin and Points attributes on their own, with copied culture-invariant parsing lambdas. Reading element coordinates should be one shared helper, so the tests stay short and parse the same way.

In this test, the check on the wires at the masts flattens each MeshHeader's Points attribute itself. It splits on ';', then on ' ', then calls double.Parse with InvariantCulture. Another test class keeps a private Points helper that does the same thing, and a third keeps a private Origin helper. Some assertions even pull one coordinate straight out of the Origin string. It is the same code in several places, and one copy could drift from the others. Since the Sample fixture is already the shared home for Property and Elements, I'm putting static Origin and Points there, both built on a private routine that parses one coordinate triple. Sample.Points returns double[][], so here it drops straight into SelectMany as a method group.

The private copies go away in the other classes, and so do their now-unused System.Globalization usings. This file still needs CultureInfo for its string.Format, so its using stays. Behaviour should not change: the same invariant parsing, the same x % 50 filter, and the same sorted "x y z" strings, so the existing assertions are the check.